The nested helper classes that build the line-item card templates in the purchase-order approval and purchase-request detail pages have meaningless names. Anyone reading the page code can't tell what they are for. They should carry a descriptive name so the template code is readable and maintainable.

In POApprovalDetails, a private sealed nested class called aak holds parentValues and a reference to the root page, and its LoadDataTemplate forwards to root.LoadDataTemplate(). Its doc comment already says it is the order-line template, but the name tells a reader nothing. The page code instantiates it as templateLoader when it sets up lineItemsLayout. PurchaseRequestDetailPage has the same issue with a partial class named abe, which feeds ExpenseLineList.ItemTemplate. I'm renaming both to LineTemplate, which matches what the doc comments describe. Both classes are private and nested, so the shared name can't collide across the two pages.

This is a rename only, with no change in behaviour. Every reference has to follow it: the declaration and the new POApprovalDetails.LineTemplate() in this file. Because abe is partial, its declarations in both PurchaseRequestDetailPage files must change together, along with the DataTemplate construction. A build is the real check. There's nothing new for a test to pin down, but existing rendering of line items should stay the same.